The code that loads an isometric view checks the same condition twice in a row: that SketchableView and its View are non-null. Once for text notes, once for tags. The duplication makes the reading logic harder to follow. The same clutter exists in a sibling reader. Behaviour should stay the same.

Right now, after the dimension definitions are collected, the code checks whether `isometricView.SketchableView` and its `View` are non-null. If so, it collects `TextNote` elements into `ContinuationTextNotes`. It then closes the block and immediately runs the identical check again to collect `IndependentTag` elements for the MEP/joint-mark parsing. Nothing between the two blocks changes `SketchableView`, so the second check is redundant. I'll merge both collections into one guarded block. I'll move the "Get Text Notes" and "Get All Tags" comments inside it so each still labels its section.

I'm not merging the two `FilteredElementCollector` queries into one pass. They filter by different classes, and keeping them separate keeps the change purely structural. The sibling reader with the "read ContinuationTextNotes" and "read JointNodeTags" blocks has the same doubled guard, so I'll flatten it the same way. A test should pin down that `ContinuationTextNotes` and the tag-derived data match the old results, both when the view exists and when it is null.